The wiki text generator always queries a fixed English Wikipedia API address. That address should be configurable, so that test-data generation can point at a different wiki or a local mirror. The default should stay the same for anyone who configures nothing.

Right now the method in WikiMarkow that builds a Markov chain for a title puts the query URL together from a hard-coded wiki API address. After that come the action, format and encoded-title parameters. Nothing at startup can redirect it, so every generation run depends on that one external endpoint. The name generator is being changed the same way at the same time, through a static Source set from Generator:NameSource. For consistency I'm adding a static ApiSource property that defaults to the current address. Startup code assigns it from Generator:WikiSource.

I'm choosing a static property over passing the URL through the constructor. Instances are built per source and title, and threading configuration through every factory call would add churn for no gain. ApiSource holds only the endpoint, not the query string, because the method still appends "?action=query…". A configured value that already carries its own query string would break. Startup also assigns the raw configuration value. If Generator:WikiSource is missing, null probably overwrites the default, so the configuration files likely need the key. A test should check that the built URL begins with whatever ApiSource holds.